When a view that is already open is moved to another layer with SetTop or OpenView, looking it up by layer still treats it as being on its old layer. Closing it on the new layer also fails to close it. Lookups and closing should follow the layer the view is actually on. Views that share a sorting layer should also keep their relative order, with the view just raised staying on top.

Today SetTop and OpenView move the view's transform with SwitchLayer((int)layerType), but they never update the view's LayerType property. The layer-filtered GetView and CloseView probably select views by that property, so they still see the view on its first layer. A view moved to Model is not found there, and a view later moved to Player cannot be closed there. I could make the lookups read the transform's layer instead. But LayerType is the view's own record of where it belongs, so keeping it correct is simpler. I will set it just before SwitchLayer in both code paths.

A second problem is in the same place. _views.Sort is not stable, so a view just appended as top can end up under others on the same UISortingLayer. A stable OrderBy using the existing ViewSorting comparer keeps it last. The test should check that after SetTop to Model the view is found on Model. After OpenView on Player it should no longer be found on Model. Closing it on Player should remove it from the screen.